The rule types used by the policy code are named `FenveNo` and `ProtectFenveNo`. These names say nothing about what the types represent, which makes the policy loaders, `AgentPolicy` and its builder hard to read and maintain. The types should carry plain, descriptive names, `Rule` and `ProtectRule`, everywhere they are used. Parsing behaviour must stay exactly as it is.

Right now `CreateProtectRulesFromPolicy` builds a `List<ProtectFenveNo>`. For each protect entry that has both a non-empty name and signature, it constructs a `ProtectFenveNo`. It then reads `hookUnderAssess`, which defaults to true, and `hookAfter`, which defaults to false. The meaning of the name is unclear, and even the inline comment repeats it. Several sibling loaders, `AgentPolicy`, and `AgentPolicyBuilder` use the same type, plus `FenveNo` for signature rules. So the rename has to reach all of them together, or the shared list and property types stop agreeing.

I'm doing a straight rename instead of adding aliases or wrapper types. Aliases would keep both names alive and wouldn't make things any clearer. The signatures and defaults stay identical. One thing to watch: `SigRules` and `ProtectRules` are described as a contract with sensors that must not be renamed. Only their element types change, and I still need to check that sensors are rebuilt against the new type names. Existing policy-parsing tests should pass unchanged, confirming the skip-on-empty behaviour and both attribute defaults.